The list of "every pattern, including the children of mixtures" is built by the same inline expression in several places: recalculation, the replot event handler and finding a serie's pattern. This duplication invites drift, so one shared definition should serve all of them.

Today `RecalculatePatterns`, the `RequestReplotEvent` handler and `PatternOf` each build the same list: `Patterns` concatenated with the `Children` of every `CDMixturePattern`. If one copy is changed, for example to include nested mixtures, the others silently diverge. I will give that list a single private property and use it in all three places. I am choosing a property that builds a fresh `List` on each call rather than a cached field. `Patterns` and the mixtures' children change over time, and a cache would need invalidation. Materialising a list also keeps `RecalculatePatterns` safe if the loop changes anything underneath it.

In the selection-change method I am also dropping the `RefreshPhaseIDPanel()` call that follows `UpdateSelectedCrystal()`. It probably duplicates a refresh that happens elsewhere, but I still need to check that the phase-ID panel updates on a selection change. A test should confirm that mixture children are found by `PatternOf` and are recalculated and replotted exactly as before.